This UI class still reaches session state (feature flags, the park list filter mode, server config) through `CurrentSession.Instance`, while the code around it has moved to `Session.Instance`. Until it is brought in line, the file falls out of step with the rest of the project. It should behave exactly as it does now, reading the same values from the session singleton it is meant to use.

Three places in this file reach through `CurrentSession.Instance`. The lazily cached `_High_Performance_Gateway_Api_Enabled` getter asks it `IsFeatureEnabled(ServerFeature.High_Performance_Gateway_Api)`. `ShouldBeShownBasedOnParkListFilterFromHpg` compares its `ParkListFilterMode` against `DefaultAllCalls`. `GetUser` pulls the user list from its `ServerConfig`. Other UI and server files are moving to renamed members in the same pass: `VisibleQueues`, `Reload`, `QueueInfo`, `Agents`, and `StatusDisplay` now taking its `StatusBar`. So this is probably the same kind of rename on the session side, and `Session.Instance` is the accessor to use. I switch only the receiver and leave the logic alone. The feature flag is still computed once and cached through `??`. The filter test and the `FirstOrDefault` on a non-empty `SystemPhone` stay as they are.

I still need to check that `Session.Instance` exposes `IsFeatureEnabled`, `ParkListFilterMode` and `ServerConfig` with the same meaning, and find any other `CurrentSession` users elsewhere. The build is the main check. A test should confirm that the park list filter still hides orbits that are neither parked for me nor parked by me when the filter mode is not `DefaultAllCalls`.